In the attribute value dialog, pressing Enter in the value text box triggers the OK button and closes the dialog, even though the user only meant to add the typed value to the list. Enter should add the value while there is one to add, and should keep acting as OK otherwise.

The value box already has a KeyPress handler that adds the value on Enter when btnAddValue is enabled. It never fires for that key, though. The form probably has an AcceptButton, and WinForms treats Enter as a dialog key. It routes the key to the default button during preprocessing, so the text box never sees the character and the dialog result is set. Handling it later in KeyDown or KeyPress cannot help. The fix has to happen in PreviewKeyDown, by marking Enter as an input key. I could override IsInputKey in a TextBox subclass or clear AcceptButton, but both are heavier. Clearing AcceptButton would also lose the default-button behaviour when there is nothing to add.

The condition reads the same btnAddValue.Enabled state as the KeyPress handler. When Add is disabled, for example with an empty box, Enter still goes to OK. I also need to wire the handler in the designer initialisation. A test should send a WM_KEYDOWN with Enter through PreProcessControlMessage. It should expect MessageNeeded and a DialogResult that stays None. Then it should raise the KeyPress with '\r' to add the value.